The shift-report screen leaves its database connection open whenever something fails while a report loads, for example the query erroring or a value that cannot be formatted. The three breakdowns (by product and price, by category, and the itemised sales list) all open a connection and close it only at the very end. Each failure therefore leaves a connection behind. If failures repeat, the application can run out of connections and later screens stop working. Each report should release its connection whether loading succeeds or fails, and the reports should look exactly as they do now.

Each of the three report methods follows the same steps. It gets a connection from `config.connstr()`, opens it, builds a command against `sell_history` filtered on `备注 is null`, and runs `ExecuteReader`. It then fills `lvwCount1` row by row, passing some values through `config.cvToptwo`. Only after the loop does it call `reader.Close()` and `conn.Close()`. Any exception before those two calls skips them: a failed `ExecuteReader`, a conversion that throws inside `cvToptwo`, or a failure while adding the item. The connection then stays open until the garbage collector gets to it. Connections probably come from a pool, so this pattern can drain the pool well before anything is collected.

The fix is to make disposal unconditional. I'll wrap each connection in a `using` block so `Dispose` runs on both the normal path and the exceptional one. A `try/finally` with an explicit `Close` would also work. However, `using` is shorter, says exactly what I mean, and matches what I'm doing in the other forms that have this same open–read–close shape: the sales-slip list, the shift statistics query and the toolbar built from `commodity_class`. I'll keep the explicit `reader.Close()` and `conn.Close()` at the end of each block. Closing and then disposing is harmless, and it keeps the success path reading the way it does today. I'm not adding `using` around the reader or the command in this pass. Disposing the connection tears down the open reader with it, and the goal here is the leaked connection.

Moving the declarations into the block narrows the scope of `conn`, `cmd` and `reader`. I need to check that the code after each block doesn't use them. That code is the "增加合计行" total-row part, which starts by declaring `double count = 0`. It presumably works from the items already in `lvwCount1` and not from the reader, but I'll confirm that in each method before relying on it. If the compiler complains, that settles it.

Behaviour on success must not change. The SQL text, the grouping by `商品编号,商品名称,销售价格`, the `order by id` in the itemised list, the column order and the `SubItems.Clear()` then `SubItems[0].Text` trick all stay as they are. The comments explaining them stay too. Exceptions still propagate to the caller exactly as before. The only difference is that the connection is released on the way out. I'm not catching or swallowing anything, so any existing error handling sees the same exceptions.

Several other spots need the same treatment, because the leak isn't specific to this form. The slip-list loader and the shift-statistics loader use the identical pattern. So does the toolbar generator, which also calls `Image.FromFile` inside the loop and can throw on a missing image file. The print menu handler in the slip form has a related problem. It disables itself and changes its caption before calling `config.printsalRepot`, and restores both only afterwards. If printing throws, the menu stays disabled. That should go into a `try/finally` so the text and enabled state always come back.

A test should show that a failure mid-load no longer leaves a connection open. One way is to make the reader hit a value `cvToptwo` rejects, or to point at an unreachable database. Then check that the connection state is closed, or that loading each report many times in a row after failures doesn't exhaust the pool. A second test should compare the three reports' rows and total lines on normal data and confirm they match what the current code produces. For the print menu, a forced failure in `printsalRepot` should leave the item enabled with its original "打印销售单" caption.